In the sketch selector window (frmSelecCroquis), the "Croquis seleccionado" box stays blank when a well is current. It should draw the current well's sketch and clear itself when the current well has no sketch data, so users can preview before choosing.

The selector's picMapa box never gets an image, so the user sees nothing when choosing a well from DataGridView_1. The fix is probably to draw the sketch when the grid's current row changes. That likely means reusing the drawing code from the sketch window (frmPintaCroquis.dibujaCroquis) rather than writing a second renderer. The drawing code still needs a check. The image must also be cleared when the current row is a well without entries in LosCroquis. Otherwise the previous sketch stays on screen and misleads the user.

For the test, I move the made-up three-strata well in PintaCroquisTests into a shared pozoConCroquis helper. I also add a pixel-counting helper, pixeles, that returns 0 when the box has no image. The new test puts that well in LosCroquis(0) and shows the selector. It asserts that more than 100 dark pixels appear in picMapa. It then moves the current cell to row 1 and asserts that none remain.